The shared UI building blocks (base forms, custom controls such as TestTreeView, and resources) now live in the QuavaNorSharp library instead of under SolriNia. TestForm still points at the old SolriNia namespaces, so it no longer resolves those types. It needs to build against the library.

TestForm imports SolriNia.Basics, SolriNia.Controls and SolriNia.Properties. Its designer code creates the tree view through the fully qualified name SolriNia.Controls.TestTreeView. Since those types have moved into QuavaNorSharp, the usings and that qualified constructor call both point at namespaces that probably no longer hold them. I'm changing the three usings to the QuavaNorSharp equivalents and requalifying the TestTreeView construction. The dialog itself stays in SolriNia.Dialoge, because only the shared pieces moved. The Cpl_Net using stays as it is.

I could add a namespace alias that maps the old names onto the new ones, but the sibling dialogs such as StatikDlg and ObjShearDlg simply switch to the new namespaces. Matching them keeps things consistent. Designer files tend to hold more fully qualified references, so the rest of this file still needs a grep for "SolriNia.Controls" and "SolriNia.Properties" after the edit. Resource lookups such as Resources.Attention depend on QuavaNorSharp.Properties actually exposing the same resource names. A build of the project, plus opening TestForm in the designer, is the real check.